Several engine test classes, including the treasure-transfer, title/home, match and home-tool job tests, each carry their own copy of the same setup. Each has reflection field setters, child-object builders, a button click helper and a hand-built message window. Each also writes master data into a temporary resources folder, builds the resource manager, registers the scene table and registers the static canvas prefab. The copies have already drifted apart in small ways. I want that scaffolding defined once and shared, so each test class keeps only its own data and assertions, and new job tests can be written without copying it again.

Right now the constructor of TransferTreasureJobTests does a lot of work that has nothing to do with treasure transfer. It builds a Resources path under m_DataPath and defines a local Def that writes def.json files. It points UNITY_RESOURCES_PATH at that path and creates an inactive CResourceManager with an empty CSO_MapEditorSettings. It registers the scene table, clears the StreaminAssetFiles list, and registers two prefabs: CmnMessageWinNew, built by Window, and StaticCanvas, with its count text, tips, black layer, loading group and middle rect. Dispose exists only to clear the environment variable again. Above all that sit Set, Child, Click, Window, Ok, Message and a User shortcut. Only the two Def calls with the clothes and boost item definitions, Shows, and Send are specific to this class.

TitleHomeJobTests, MatchJobTests and HomeToolJobTests repeat nearly the same block, and the copies are not identical. This file's Window gives the window two message lines and keeps the GameObject's prior active state. TitleHome's version has one line. MatchJob's version has one line and always calls SetActive(true) at the end. MatchJob's Set also searches static fields. HomeTool has a Get and an Under<T> helper, and its Def takes a file name; MatchJob writes its story file as s5.json. The drift is the real problem: a fix to one copy never reaches the others.

I will move all of this into one static TestTree class and bring it in with using static Game.Tests.TestTree. That keeps call sites unchanged: Def(...), Set(...), Click(...) and Ok(...) read exactly as before. A base class would be the other obvious route, since the tests already derive from EngineTest. But these are plain static helpers with no per-instance state except m_DataPath, and a static import keeps EngineTest from growing. The environment wiring moves into a Screens() call that the constructor makes after its Def calls. Def needs access to the resources path without a test instance, so I have to settle where that path comes from inside the shared code.

To keep every caller working, the shared helpers must follow the most general version of each copy. Set should include static fields, as MatchJob's does. Def needs an optional file name that defaults to def, so "s5" still works. Window needs two message lines, because this class reads Message(w, 1). It should also restore the prior active state, since the copies disagree and preserving state is the behaviour that cannot surprise a caller. Message should take an AUIMessageWin and an index defaulting to 0, so the one-argument calls in TitleHome still compile. Get, Under and User come along too.

Dropping this class's Dispose override means the shared code must still clear UNITY_RESOURCES_PATH after each test. Otherwise a later test could resolve resources from a deleted temporary folder. Where that reset ends up still needs a look. The other test classes need the same trimming, and the System.Reflection and EventSystems imports go where nothing local uses them any more. This file still uses reflection-free Send, so its imports only lose EventSystems.

The existing facts in all four classes are the test. They should pass unchanged, with no assertion edits. I will especially watch the treasure tests that read the second message line, the match tests that load s5 by name, and any test that runs after another in the same process, so a leaked environment variable or prefab registration shows up.